The archive user controls build their title header from several different CtrlHeader classes, living in different namespaces, so the same header looks and behaves inconsistently across screens. Every archive list, search and data-element control should use one shared titled-panel header.

Right now each designer's InitializeComponent instantiates a fully qualified header type. Here it is Applicazione.Archivi.UserControls.CtrlHeader, while sibling controls use the copies in CtrlElenco, CtrlDataElements, CtrlCerca or GridExt. That duplication is the root of the drift. The shared replacement is App.Config.TitledPanelControl. In the files that need it, I bring it in through a file-level alias, CtrlHeader = App.Config.TitledPanelControl. Keeping the name CtrlHeader means the ctrlHeader field name and the rest of the designer code stay as they are. It also avoids rewriting every reference to the long type name, which could fight the designer.

In this file, InitializeComponent should create just "new CtrlHeader()" so the alias decides the type. The field declaration has to agree with it. If this file or its partial doesn't already carry the alias and a matching field type, I add them so the two don't drift apart. Any code that sets properties which exist only on the old header classes probably breaks, so I'll check each use. A test should confirm that each control builds, and that its header is a TitledPanelControl that still shows the expected title.